When a longitude is set from a numeric value, its text does not always have the fixed 17-character layout. Degrees below 100 come out as a 16-character string. The key handlers expect the fixed positions, so typing into a longitude set this way can go wrong. Longitude text should always use three degree digits.

The setter in this longitude code formats the degrees with "00". That gives 16 characters for degrees below 100 and 17 for 100 or more, as the old comment itself says. The key handlers work on a fixed 17-character layout. So this path is the odd one out. I pad the degrees to "000" in both the negative branch (suffix "-") and the positive branch (suffix "+"). Minutes stay "00" and seconds stay "00.000000". The width is then constant across the whole range.

Latitude needs the same care. There the degrees, minutes and seconds are formatted with plain ToString and F6. I want "00", "00" and "00.000000" in both setters and in the text parser, so latitude stays at a fixed 16 characters. A test should check that longAngle 30.5 gives "030:30:00.000000+" and that latitude 5.5 gives "05:30:00.000000N". It should also cover the negative-radian case for S, and typing at the end of a short latitude text such as "5:30".